This audio filter's pin declarations still refer to the old enum member spellings, SampleFormats.FLT and ColorFormats.rgba. The format enums now use PascalCase members. The file has to be updated so it compiles against the renamed enums and keeps its declared S16/float input and RGBA output.

The filter declares one audio input pin called "default" at index 0, which accepts signed 16-bit and float samples. It also declares one video output pin at index 0 that produces RGBA. The float and RGBA entries point at SampleFormats.FLT and ColorFormats.rgba. The enums now follow a PascalCase scheme, for example SampleFormats.Flt, so those references no longer match. SampleFormats.S16 keeps its spelling. Other filters are being moved to Flt, Rgba-style names, GBRP and so on in the same pass.

The fix is only to point at the renamed members. The formats stay the same, and so do the pin names, indices and constructor shape. I will not switch to the named-argument or CreateFormats style that another filter uses. This file passes positional arguments and a plain array, and that still works. I should still check that S16 has not been renamed. A test should assert that the input pin lists exactly S16 and Flt and the output pin lists exactly Rgba. That guards against a rename quietly mapping to the wrong format.